The message editing form for automatic mass sends has local variable names that say the wrong thing. Values holding file paths are called things like imgType, voiceType and fileType. The video branch reuses names meant for image-text content. Selected material info is called imageApiMediaReturn. The clicked label is called btn. This makes the upload and save logic hard to read and easy to get wrong when someone edits it later. Please rename these locals so each name matches what it holds. Behaviour must stay exactly the same: the same values go to the same calls.

The form turns the editor's result into a saved message model. For the Image, Voice, Video and File branches of MessageEditResultType it reads Msg_Content.EditResult.Path. If that is empty it falls back to Paths[0], then passes the value to WeiXinInfoManager.CreateInstance().UploadMedia along with Model.AppID. The locals holding those values are named imgType, voiceType, imageTextType and fileType, but every one of them is a file path, not a type. The video branch is worse. It calls its path imageTextType and its upload result imageTextMediaReturn, so a reader thinks it handles image-text messages. In the File branch, fileType also feeds Path.GetFileNameWithoutExtension, Path.GetExtension and FileHelper.GetFileLength. That only makes sense once you realise it is a path.

Other names have the same problem. In the Material branch, the WeiXinMaterialInFo taken from EditResult.MediaInfo (or MediaInfos[0]) is called imageApiMediaReturn. It is switched on MaterialType and used for image, thumb, voice, video and news material, so neither "image" nor "return" fits. In the code that fills the editor from an existing model, the decoded UploadMediaReturn is called imaData. In Lab_1_Click the sender is cast to DZLable but named btn. Finally, getSendFileContent copies its format parameter into a local ft, switches on ft.ToLower(), and later assigns ft to Format. ft is never reassigned, so the copy adds nothing.

I'll do pure renames: imageFilePath, voiceFilePath, videoFilePath, filePath, materialInfo, imageData, label. In the video branch, imageTextMediaReturn becomes videoMediaReturn. In getSendFileContent I'll drop ft and use format directly.

I'm not extracting a helper for the repeated "Path or Paths[0]" pattern, even though it shows up four times. This task is about naming only, and keeping each branch shaped as it is makes it obvious nothing else moved. I also leave alone the differences that look odd: the video branch stores .Content while image and voice store ToEncode(Base64). Those may be deliberate, and changing them would alter what gets saved.

Edge cases are all about keeping meaning intact. The File branch locals name, format, title and length stay as they are. The new filePath must not shadow or collide with anything else in that method's scope. In C#, case-block locals share the enclosing switch scope, so every new name has to be unique across all the cases. That rules out reusing one name like path across branches. It is also why each branch gets its own prefixed name. materialInfo must not clash with names used in later cases such as Template.

Removing ft is only equivalent because format is never reassigned in that method. I should confirm that no case in the switch writes to format or ft. A case normalising the extension by assigning to ft would have to become an assignment to format. The closures in the image-fill code capture the renamed imageData, which behaves identically. Nothing outside these methods refers to these locals. Designer wiring goes through the Lab_1_Click method name, which stays the same.

The check afterwards is that the project compiles and behaviour is unchanged. A test or manual run should cover each edit result type: image, voice, video, file and each material type. For each, Model.MessageContent and Model.MsgType should come out the same as before. The file case should keep the same Format, FileLen and Title. Clicking a label should still toggle its colours between #f7f7f7/#333333 and #00a8ff/#ffffff.